The skill scripts decide whether to play a sound by casting the caster's hero type to int and comparing it with 0. Nobody reading that can tell which hero type means "player", and a reordered enum would silently break skill audio. The check should name the player type directly, with the same behaviour as now.

Today SkillItem_1001 gates PlaySkillClip(0), the delayed call at 0.3f and PlaySkillClip(2) on `(int)role.Hero.hero_Type == 0`. SkillItem_1002 and SkillItem_1003 use the same pattern, and 1003 also checks targetRole. The comment above the first check says "hero_Type is 0", so the meaning is buried in a magic number. I plan to compare against the enum member HeroType.Player directly. I'm assuming Player is the member whose value is 0, and I need to confirm that in the HeroType declaration before relying on it. If it's true, behaviour stays identical. I considered a small helper like IsPlayer on the hero, but a direct enum comparison is the smallest change that still reads clearly.

The comment gets updated to say Player. Every skill script using the cast-and-compare pattern has to change together, or the next enum edit will leave some of them inconsistent. I'll search the project for other `(int)...hero_Type == 0` uses. A test should check that player-cast skills trigger their clips and that non-player heroes stay silent.